The bet logic for the three-row random-number play finds its controls on the main form by name, but the names it asks for do not match the controls the form actually has. The spinners and digit check boxes are never found, so setting limits, counting visible rows, reading ticked digits or validating counts breaks as soon as the play is used. Sibling play classes ask for yet another set of names. Every lookup should resolve to the form's real controls, with one consistent naming across the play classes, so the play works end to end.

Every control this class touches is fetched with m_oMainFormObject.Controls.Find(name, true).FirstOrDefault() and cast with as. The spinners are asked for as "QuInterface_NumericUpDown_" plus 1 to 3. The digit rows use three prefixes chosen by row index in a switch: "QuInterface_CheckBox_Sum_", "QuInterface_CheckBox_StartAverageValue_" and "QuInterface_CheckBox_EndSumUP_". The digit is appended to build the box name. If the form has no control by that name, Find returns an empty array and the as cast yields null. The next use, such as .Visible in the row-counting loop or .Value in the count checks, then throws a NullReferenceException. Nothing is silently skipped.

The form's real controls are the spinners nudRandNumber1 to 3 and the digit rows chkWeiAndStar, chkWanAndStar and chkQianAndStar, each followed by the digit with no underscore. Neither this class's names nor the "numericUpDown"/"cbxNumber1_" names in the sibling classes match. So the fix is to point every lookup at those names. That covers setting the bounds, counting visible spinners into nNLength, building nStrTmpString for each row, the two checks that read the spinner's Value and p_nLnAstCheckedState[i].Length, and gathering spinners into nLnNumericUpDown2List_. The mapping stays the same: row 0 is the first position, row 1 the second, row 2 the third, and row i pairs with spinner i + 1. The comment above the switch names the old prefixes, so it needs rewording to the new ones.

I could instead pull the prefixes into shared constants or a small lookup helper used by all the play classes, and the repeated Find-and-cast suggests one. That is a larger refactor across files I would rather not change in the same step. The sibling classes are already being moved to literal names, so I keep literals here too and change only the strings. Once everything agrees, a helper can follow.

Edge cases. The new prefixes have no trailing underscore, so the digit must be appended directly. A box name is the prefix plus one digit, 0 to 9, and the spinner names only run to nudRandNumber3. I also need to check that no other control on the form starts with the same text in a way that could collide. Find matches whole names, so a prefix alone is not enough to hit the wrong control. The row count still depends on which spinners are Visible, and the switch still never reaches its default because nNLength is at most 3. One loop gathers spinners with index i, while its comment speaks of spinner i + 1 for row i. I keep that index as it is, but its start value is worth a look when I check that loop.

Beyond this file, the display class has to show and clear chkWeiAndStar, chkWanAndStar and chkQianAndStar. It also repositions btnPlaySure rather than "Button_Bet". The two sibling play classes move to nudRandNumber and the same three prefixes. Other play classes probably use these controls as well and need the same sweep. I still need to confirm the form's designer really declares all of these names, including every digit box 0 to 9 in each row.

A test should build the main form, run the bound setup and the row counting, and assert that each lookup for spinners 1 to 3 and for every digit in all three rows returns a non-null control of the expected type. It should then tick a few digits, set the spinner values and check both validations. A count larger than the ticked digits must be rejected. A spinner at 0 must be treated as unused, not as an error.